Finishing a level that was already beaten, such as a replay through restart, still opens a further level in the level selection. Only completing the newest open level should unlock the next one, so players cannot skip levels by replaying old ones.

After the completion bonus goes to MoneyScore, the unlock check compares the stored "levels" against "currentLevel"+1 and increments "levels" when it is less than or equal. The "or equal" is the fault. With levels 3 and currentLevel 2, the check passes, so beating level 2 again raises levels to 4 even though level 3 was never played. Only a level one step behind the frontier triggers this; older replays already fail the check. Making the comparison strict fixes it: levels 3 with currentLevel 3 still gives 4, and a replay at currentLevel 2 leaves it alone. I could instead compare against a saved "highest completed" value, but that adds state when one operator is the whole bug. I also need to fix the comment, whose example describes the wrong behaviour.

The replay still adds the level bonus to Score, because ScoreCalculate runs before the check. So the test should finish the first level, restart and finish it again, and assert that "levels" has not moved. It should then play the second level and check that "levels" goes up by one, and that Score counts the replayed bonus as well.